The component property identifiers in the component studio are moving to a new naming scheme: each name states which part of a component it belongs to, such as title, prompt, data items, display elements, selection and text values, record fields, fixed tables, multiple choice and template properties. The code that turns a property ID into its property name still uses the old identifiers, so it no longer matches the enumeration. It has to use the new IDs and still return exactly the same names as before. Anything that looks up or saves properties by these names depends on them.

The switch over propertyID maps each CompPropID to the string name of the backing property. Examples are "Title", "Prompt", "RepeatTitle", "ImageFile", "OptionSource" and "AnswerSuggestionSourceName". A few groups share one name. Several record-field IDs all return "RecordFieldDef.Name". The header and data row IDs both return "Cells". Any ID not listed falls to the default branch, which returns the enum member name. Every case label uses the old cid-prefixed identifiers, such as cidTitle, cidAssocVar and cidChoices, and those are being replaced across the enumeration.

The returned strings are the contract, so I keep every one exactly as it is and only change the case labels to the matching new members. TitleText and PromptText replace cidTitle and cidPrompt. The DI and DE members cover the data-item and display-element properties. SV and TV cover the option and suggestion sources. ParamName and LocalVarName replace the parameter and local-variable IDs. FixTblColumns and FixTblData replace the header and data rows. MCOptionPromptText and MCDefaultMergeList cover the choice properties. I won't re-derive the names from the new member names, because they no longer read like the property names (DEInterviewEventVariableName, for example, must still return "VariableName").

There are two edge cases. First, the record-field group used to list five IDs: name, prompt, type, value type and default. Under the new scheme I map RecFldNames and RecFldName to "RecordFieldDef.Name". If the new enumeration also has members for record-field prompt, type or default, they would now fall through to the default branch, and I need to check whether that is intended. Second, the default branch returns the member name, so any unlisted ID whose member was renamed now produces a different string after the rename. Callers that depend on those fallback strings probably need review.

The rest of the codebase has to follow the same rename. The template-parser check that compared ComponentPropertyId against CompPropID.Vars now compares against PRTmplProp, and other references probably need the same update. A test should go through each listed ID and assert the exact string it returns. It should check that both shared groups still collapse to "RecordFieldDef.Name" and "Cells". It should also check that an unlisted ID returns its member name.